The PA screens still use the old "JALNEVIA" prefix. It appears in each control's Name and in the "JALNEVIATaxSummary" entry they write to session history. Both should use the "OLTSTPA" prefix, so that session history and name-based lookups point to the right tax summary screen and controls.

When BraneNo.gblnVerifySTCalBlockEvent is set, each PA screen first inserts "JALNEVIATaxSummary" into session history through XMLConnect.manageSessionHistory and then calls cmdJALVOTIXBack_Click. Its designer code also sets this.Name to something like "JALNEVIAschUEpage1". Other screens in the namespace follow the same pattern. So the tax summary key and the control names all carry the old prefix, and whatever reads the history entry back or finds a control by name probably expects the new one.

I only rename string literals: "OLTSTPATaxSummary" and "OLTSTPAschUEpage1" here, and the matching Name values (SchFSummary, SchCF1, SchCF2, SchJSumm, and others) in the sibling screens. I leave cmdJALVOTIXBack_Click and the other identifiers alone, because the string values are what matter at runtime. The consumers of these keys still need a look so nothing keeps the old string. A test should check that the back path records "OLTSTPATaxSummary" and that each control reports its new Name.